Three send/receive operations give wrong results.

Deleting a specific price that is already gone from the shop should count as done and return its id. Today it fails.

When customers are received with surcharge enabled, a customer who comes in only through a changed address always shows recargo 0, even when they are in the shop's surcharge list.

Linking a predefined feature value to a product that already has that feature creates a new custom value instead of linking the requested one. The call should link the value it was given and return that id, so the shop does not fill up with duplicate values.

Start with the specific price send. When the send throws, the catch block tries to deserialize strResp and look for error 87. The exception is caught without a variable, though, so nothing puts the shop's response into strResp. The check reads whatever strResp held before, never the error the shop just returned, and the "already deleted" case is never recognised. The exception message carries the shop's response. I will name the exception exEnvio and copy its Message into strResp before deserializing. The existing error-87 handling then works as written. A test should delete the same specific price twice and expect the id back both times.

Next, customer reception. Customers that reach the output through the address branch get their addresses and fechaModificacion filled in, but recargo is never set, so they default to 0. The other path probably already calls estaEnListaClientesRE with clientesRE. I will use the same helper here, keyed on address.id_customer.Value, so both paths agree. A test should put two ids in NOHRE_clientesConRecargo, one of them a customer who only shows up through an address, and expect recargo 1 for both.

The feature value send is the main problem. When the product already has the target feature, a custom value keeps its id, and a shared (predefined) value is forced to -1. In the POST branch, any id above -1 is reused. Otherwise crearValorCaracteristica creates a custom value. A shared value therefore always leads to a new custom value, and the idValorCaracteristica the caller sent is ignored. I could special-case the POST branch, but the cleaner fix is at the point where the id is chosen. For POST, a shared value takes idValorRecibido, which is -1 when none was given. For DELETE it stays -1, so the value is only unlinked from the product, as the existing comment intends.

The POST branch then changes too. When the id is -1 or lower, I create the value and store the new id back into lPsCaract[i].idFeatureValue. The product's id_feature_value is built from that field, not from idResultado. idResultado is assigned only for an entry whose metodo is "POST", so the return value is the id of the value the caller asked for. Before, idResultado was assigned whenever that branch ran and also served as the association value. Keeping the association value in the per-feature entry keeps those two jobs apart. I still need to check how the other kept features are marked and that a custom feature given a new text ends up with a value showing that text. The tests expect that for "Lino y algodón", and I have not traced where it happens.

Tests should cover the following. Posting a predefined value by id returns that id and links it. Posting a different predefined value for a feature the product already has swaps the link, leaves the count of product_feature_values unchanged, and returns the new id. Posting by text still creates a value and returns its id. A DELETE still unlinks the feature and leaves the others in place. The shape of the request that carries neither valor nor id should still return -1.